The input list view element's source is cluttered. It has explicit casts that the compiler does not need: passing `this` as `ITElement` to the field list, upcasting the designer renderer to its base type, and converting layout running values to `double` before scaling. It also imports a namespace it does not seem to use. The newer element classes being added beside it are written without this noise, so this file reads inconsistently and is harder to maintain. I want it tidied to match them, with no change to behaviour in the designer or at run time.

Right now the element builds its field list with `new ITInputListviewFieldList((ITElement) this)` and loads it with the same cast. Since the element is itself an `ITElement`, the cast adds nothing. `DrawElementInDesigner` creates a fresh `LayoutRendererInputListview` every time and casts it to `ValsaRio.LayoutRenderer` before assigning it to `ElementRenderer`. A subclass converts to its base implicitly, so that cast is also just noise. In the layout-change handler, every argument to `ScaleX`/`ScaleY` is the layout's `Left`, `Top`, `Width` or `Height` `RunningValue` with a `(double)` prefix, which makes that `SetPosition` call very long. The file also has `using EvneNex.LayoutSupport;`, and I don't think anything in it uses that namespace.

I plan to drop these casts and the import, and change nothing else. The other `(ITElement) this` casts, for example on `listRowLayouts.Load` and `ElementRenderer.DrawElement`, stay for now. I haven't checked their overloads, and I would rather keep this edit narrow than sweep the whole file. The same goes for the `(object) this` arguments to the `ITPropertyType` constructors. They could be tidied, but they are not part of this pass.

The risky part is the `double` casts. If `RunningValue` is already a `double`, removing the cast changes nothing. If it is an `int`, or if `ScaleX`/`ScaleY` have both `int` and `double` overloads, dropping the cast could quietly pick a different overload and change rounding. I need to confirm the type of `RunningValue` and the overload set on `ScaleFactor` before I remove them. The same check applies to the field list's constructor and `Load`: if there is an overload taking the concrete element type, the call without the cast might bind to it instead. That could be fine, but I have to look. Removing the import is safe as long as the build still succeeds. If it fails, I'll know a type from that namespace is still needed.

For verification, the main thing is that the build succeeds and the behaviour stays the same. A test should pin down that after a layout change the control's position and size still come out the same from the same layout values and scale factor. It should also check that a saved field list loads back into the element unchanged. In the designer, the element should still draw with the list view renderer.